In the tile edit code, the lookups for a tile's value label and its colour control cast their result to Control with `as Control`. The lookup already returns a Control, so the cast does nothing and suggests a conversion that isn't there. Clean it up without changing behaviour.

When the edit is saved, the code finds the selected tile's panel by `main.selected`. It then looks for the value label inside that panel by the name in `main.listOfData[i][7]`. It looks for the colour control across `main.mainPanel` by the name in `main.listOfData[i][8]`. Both lookups use `Controls.Find(..., true).FirstOrDefault()`. That returns either the first matching Control or null. Adding `as Control` to a Control-typed expression converts nothing. It only makes a reader wonder whether a narrower type, or a different kind of result, was expected at some point.

I'm dropping the casts and leaving everything else alone. Null handling stays exactly the same: a name that isn't found still gives null, just as before. So any null checks that follow still behave the same way. Nothing else needs to change. A test only needs to confirm that editing a tile still finds and updates the same label and colour control.